Enum member names in the ELF map converter's search state machines are inconsistent. The GCC array search uses the misspelling "Abrev" for its abbrev-number flag. The MDK search mixes "ItemInit" with underscore-style names such as Item_Start. The names should be spelled correctly and follow one style, so the code reads and searches cleanly.

In SearchArrayType the EnumSearchItem flag set has Item_Start, Item_Type, Item_Subrange and Item_Upper_Bound, plus a misspelled Item_Abrev_Number (0x10). That flag goes into Item_Finish and is set once a depth-2 terminator follows a subrange or upper bound. The misspelling also shows up in the summary comment. This is a pure rename to Item_Abbrev_Number, so the value 0x10, the Item_Finish composition and the subrange/upper-bound test all stay exactly as they are. I am renaming instead of adding an alias because the enum is nested and used only inside this class, so an alias would just keep the bad spelling alive. The MDK generator has the matching naming problem: ItemInit breaks the Item_ prefix pattern. I am renaming it to Item_Init and updating its two uses, the initializer and the reset before the header tag test.

Other generators probably have similar names too, so I still need to grep the project for "Abrev" and "ItemInit" to catch every reference, comments included. No behaviour changes. A build plus the existing array and volatile-type extraction tests should confirm the numeric values and the state transitions are untouched.